The RenderScript binding methods for sending a message with an int array payload and for setting priority are hard to read. Each one casts `this` to `object` before calling `GetType`, and casts it to `Java.Lang.Object` before reading `Handle`. These casts add noise and do not change what the code does. The wanted outcome is that these bodies read like plain C# that calls `GetType()` and `Handle` directly, with the same dispatch: a virtual call when the runtime type is the binding's own type, and a non-virtual call otherwise.

Today the `sendMessage(int, int[])` and `setPriority` wrappers compare `((object) this).GetType ()` against `ThresholdType`. When they match, the code calls `JNIEnv.CallVoidMethod` with the cached method ID. When they differ, it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass` with an ID looked up by name and signature. Both paths get the handle through `((global::Java.Lang.Object) this).Handle`. The casts are probably meant to guard against a member named `GetType` or `Handle` on this type hiding the inherited one. If neither this class nor a base between it and `Java.Lang.Object` declares such a member, the casts do nothing.

I plan to drop both casts and call `GetType ()` and `Handle` unqualified. The check, the method IDs and the signature strings "(I[I)V" and "(Landroid/support/v8/renderscript/RenderScript$Priority;)V" stay as they are. The rest stays too: the `stackalloc` argument setup, and in `sendMessage` the `finally` block that copies `native_data` back into `data`. The edge case I must check is name lookup. If this class or a base between it and `Java.Lang.Object` declares its own `Handle` property or a `new GetType`, the plain names would bind to that member, and the behavior would quietly change. I still need to look at the class hierarchy before making the edit. The other approach is to keep the casts everywhere for defensive uniformity, but here they only hurt readability.

A related file only loses a stale doc comment on an unused creation-method ID field. It needs nothing else. A test should confirm that both methods still take the virtual path for the exact type and the non-virtual path for a managed subclass. It should also confirm that the array payload in `sendMessage` is still copied back after the call.